Replies from a long-lived SDK remote-config connection get lost when many arrive in a burst before readers catch up. Once enough replies are pending, later ones are silently discarded. Every reply the SDK delivers should reach the consumers, so that large result sets come back complete.

Right now `LongConnection` creates `_callbackChannel` as a bounded channel with capacity 30, and the doc comment says the callback uses TryWrite, which fails when the channel is full. I should still confirm that in the callback itself. With a full channel, TryWrite just returns false, so any reply that lands while 30 are still unread is dropped with no error. Queries that return many records in quick bursts will come back incomplete at random.

I'll switch to an unbounded channel so TryWrite always succeeds. Keeping the bound and writing with a blocking WriteAsync would be the other route, but that would stall the SDK's native callback thread, which seems riskier than letting memory grow. The cost is that pending replies pile up if readers stall, but they're bounded by what the SDK actually sends. I'll update the comment to match. A test should push more than 30 callbacks before reading and confirm that all of them come out in order.